Copy-paste tasks fail when the source shape or shape range sits on a sheet the window is not showing. For example, a source on a layout or on a slide that is not displayed is not copied. The host only lets a window select shapes on the sheet it shows, so the selection stays empty or holds the wrong shapes. The copy must work no matter which sheet the source is on. Selecting the pasted shapes in a layout afterwards must still work.

Both constructors of TaskCopyPaste first add an Invoke node. That node calls src.Value.Select() and PowerPointFactory.Instance.Select(). A Retry node then copies PowerPointFactory.Instance.Selection.ShapeRange and pastes it with PasteShapeAndPositionFromPpt. The copy therefore depends on the window's selection. The host selects only shapes on the sheet a window shows, so a source off that sheet never reaches the selection. The class comment claims an off-sheet source "is copied itself", but the code does not do that. I will drop the select step and call src.Value.Copy() directly inside the Retry. That covers both the Shape and the ShapeRange overloads. A retry also re-runs the full copy, not only the paste. I prefer this to making sure the right sheet is shown before selecting, because that would change the user's view as a side effect just to reach the clipboard. The class comment needs to say the source is copied directly.

TaskCopySelectShapeToLayout probably relied on the old select step to leave the layout shown. Its TaskSelectShapes step selects the pasted dst shapes, and that only works on the shown sheet. I will add a step between the copy-paste and the selection that shows the layout with target.Value.Select(), and update its comment. Tests should cover three things. A source on a slide that is not shown gets pasted into the target. A ShapeRange copied to a layout that is not shown arrives correctly positioned. Selecting in a layout after the copy ends with the dst shapes selected.